A list whose order comes from an ordered field can only be reordered in memory today. Users should be able to move the current row one place up or down and have that order saved, with the list reloaded in the new order and the same row still selected.

Right now the list can tell through CanMoveRow whether the current row may move, and CDataHelper.ReplaceRowValues can swap the first ordered field's value between a row in ActiveView and its neighbour. Nothing ties that swap to saving, though, so callers are left with unsaved changes and a view that is out of step. I want one method that takes a direction, returns false when there is no active row or CanMoveRow says no, and otherwise does the swap, calls UpdateRecords, Refresh, and then locates the moved row again.

Refresh reloads the data, so the position is probably lost. To find the row afterwards I capture the values of ObjectInfo.UniqueIndexFields from ActiveRowView before the swap and pass them to LocateRecord. The ordered field is not part of that capture, so its change should not stop the match. If ReplaceRowValues refuses, for example at the first or last row, I return false without saving. A test should move a middle row down, check that both rows' ordered values were swapped and saved, and check that the moved row is current after the reload. It should also check that an edge row returns false and that nothing is saved.